The launcher crashes when it cannot fetch the list of available versions, for example when the server is unreachable or returns no releases. Instead of crashing, it should show the user, in Italian, that the available versions could not be obtained, and hide the action buttons.

Right now RefreshInstallStatus calls Versioning.GetLatestVersion unconditionally, and that indexes _cachedVersions with the null-forgiving operator at its last element. If the online fetch failed, the cache is null and this throws. If the server sent an empty array, the index is out of range. GetOnlineVersionsAsync also lets an HttpRequestException escape when the server is down. So I'll catch that and return null there. GetLatestVersion should return a bool via LastOrDefault with MaybeNullWhen(false), so the caller decides what to show. Guarding at the call site and keeping a throwing helper would just spread the same check to every caller. When it fails, the window collapses ButtonsContainer and writes the message into Info.

Separately, the startup delay passes minEndTime minus now straight to Task.Delay. If the fetch is slow, that span goes negative and Task.Delay throws, so I clamp it to zero milliseconds. Tests should cover two cases: an empty list, where GetLatestVersion reports false, and a stopped server, where GetOnlineVersionsAsync returns null rather than throwing.